The map-object dialog can show a stale object list. When the map objects are read again, for example after an import or a conversion, reopening or reselecting in the already open dialog still lists the old entries, or selects the wrong one. Each selection should work against the current objects so the list always matches what is on the map.

Right now the dialog fills lsbObjects in its constructor and again in RefreshObject and reloadAndRedraw, each time just before calling SelectMapObject. SelectMapObject itself never refills. It looks up the index in MainForm.MapObjectList and applies it to the list box. Any other caller, probably MainForm reusing an open dialog after the objects are reloaded elsewhere, selects against a list box filled from an older MapObjectList. The index then points at the wrong entry, or the new objects are missing.

I'll move fillList into the start of SelectMapObject so every selection rebuilds the list first, and drop the now-redundant calls in the constructor, RefreshObject and reloadAndRedraw. Patching each outside caller would keep the bug one call away. When nothing matches p_id, the existing fallback to index 0 still applies. With an empty list it stays -1. No other files change, but their callers of SelectMapObject still need a look. A test should reload the map objects with a different set, call SelectMapObject on the open dialog, and check that the list contents and the selected item match the new objects.